A message box with no sentences of its own, whose single line is picked at Start (such as the line said when the player ship dies), should simply show that line and close once clicked through, with nothing left on screen. Today it carries a placeholder highlight and stop entry it does not really have, and it should behave as a message with no highlight or stop tags.

TutorialMessage indexes stopIfObjectExists and gameObjectToHighlight by currentSentence, in CheckIfStopTutorial and in the highlight code, with no bounds check. This assumes both lists have one entry per sentence. The Message helper in Assets creates a blank message (sentences == null) with a count of 1, so each list gets one empty placeholder entry. That entry only matches the line picked at Start if currentSentence happens to fit it. I want blank messages to get a count of 0, so their lists are empty. They then honestly have no tags.

Empty lists would throw on indexing, so both lookups need a guard that currentSentence is below the list's Count. A missing entry then means "no highlight" and "never stop". I prefer this to padding the lists at Start, because it also covers any message whose lists are shorter than its sentences. The story test should click through the death line and assert that nothing is shown afterwards.